The role test classes each carry their own copies of the same small helpers. These cover reading an item's shared name, counting items in a chest, getting a chest's inventory, finding the one worker, running a round, and starting a planter world with the catalogue reset through reflection. FarmerTests and TreeFarmerTests each have a near-identical start routine, and WoodcutterTests has its own worker and round helpers. The copies drift apart and make every new test file longer. I want one shared set of test helpers that every role's tests use. The tests themselves should check exactly what they check today.

FarmerTests declares private SharedName and Count helpers. It also has a StartFarm method that clears PlantCatalogue's private static _all field by reflection and starts a host with Farmer TaskInterval set to 10 plus any extra config. That method then sets the time to 8, moves the player to (10, 5) and places DW_FarmerBed at (10, 10). TreeFarmerTests has StartForest, which does the same with TreeFarmer and DW_TreeFarmerBed. Elsewhere in FarmerTests, chest stock is read through input.GetComponent<Container>().GetInventory(), and the worker is found with FindObjectsOfType<FarmerWorker>().Single().

The only things that differ between the two start routines are the role name and the bed prefab, and the bed prefab is "DW_" + role + "Bed". So I'm replacing both with one StartPlanter(role, params config) in a shared static TestWorld class. Test files pull it in with using static, so call sites read StartPlanter("Farmer") or StartPlanter("TreeFarmer", ("TreeFarmer", "MaxTrees", "6")). The reflection reset of _all moves into that class along with the comment explaining why it's there: the catalogue is read once per process. With that, the System.Reflection import can come out of FarmerTests. I considered a base class for the test classes, but a static helper class is lighter. It also fits xUnit, which builds a new instance of the test class for every test.

The same class takes SharedName, Chest, Count (by prefab name and by ItemDrop), OnGround, a generic Worker<T>, Hover, RunUntil and RunRound. Worker<T> uses Assert.Single rather than Single(). That reads better and produces a clearer failure when there are zero workers or several. WoodcutterTests currently has its own RunRound that takes only a within time. The shared version adds an optional toEnd, so the round can start within one budget and then end within another. When toEnd is left out it has to behave exactly like the old one so the woodcutter tests don't change meaning. Its opening wait and "no round started" assertion carry over unchanged; I still need to bring over the rest faithfully, including the "the round did not end" check and the extra frame at the end so the idle status shows.

The things to watch are name clashes and defaults. FarmerTests keeps its own Plants and Cultivated helpers. Those don't collide with anything in TestWorld. WoodcutterTests keeps Contents, now built on Chest, plus Logs and Stumps. Its private Worker() returned a WoodcutterWorker. The shared parameterless Worker() returns a WorkerBrain, so callers that need the concrete type should probably call Worker<WoodcutterWorker>(). I also need to confirm that the TaskInterval of 10, the time of day and the player position in the shared start routine match the old defaults exactly. Farmer and tree-farmer timing assertions depend on them.

Other test files that still have private copies of these helpers should move to TestWorld too. TestWorld also exposes Listen and an English dictionary read from the mod's embedded English.json. Those are likely used by tests elsewhere, and that usage needs a look.

The test of this work is that the existing facts pass unchanged. That covers the farmer planting and harvest flow, seed versus raw carrot with PlantsPerTrip set to 1, the no-tilled-soil status with the input stock untouched, and the tree farmer's radius, clearance and MaxTrees checks. Since no assertion changes, any failure would point to a helper that behaves differently from the copy it replaced.